After returning to the title screen from the field and choosing Continue, the resumed field scene does not respond to input. The virtual pad does not move the hero, and the item menu button does not open the menu. This is most likely when the menu was opened and closed before going back to the title. Continuing a game must leave the field fully playable, as a fresh start does.

The current title round-trip test starts a new game and taps through the village conversation. It presses Escape, confirms the title-back dialog and clicks Continue. Then it only checks that the active scene is FIELD, so a field that loads but ignores the pad and the menu button still passes. The field probably keeps some input-blocking or menu state across the trip through the title. That state is likely set when the menu is opened and closed, and it is not reset when the field is re-entered through Continue. The real fix is in the field and menu code, which I still need to trace. That is where leftover state should be cleared on scene entry, not patched from the title side.

I want the test to reproduce the user's path. Before pressing Escape it opens ItemMenu, leaves through the Canvas_Menu_Top BackButton, and waits for FieldRun.MenuButtonOn. After Continue it taps to clear any message and waits for MenuButtonOn again. Then it drags Canvas_Pad by 60 and asserts the main player stands on tile (5, 6). Last, it clicks ItemMenu and waits until Canvas_Menu_Top is active. The tile assertion depends on the start position after Continue, so I should confirm that the saved position matches.